When the kid runs left or down, the small matriuska never turns toward him. It only re-aims when its current heading is strongly right or up. It should chase the kid from any direction, so the enemy stays a threat wherever the player runs.

In SmallMatriuskaMotion, while PlayerControl.Alive is true, the enemy recomputes moveDirection as Target.transform.position minus currentPosition. It does this only when moveDirection.x or moveDirection.y is greater than 0.8f. The comparison is signed, so a heading that is strongly negative on both axes, meaning left and down, never passes. The matriuska then keeps its old direction. The fix is to compare the absolute value of each component against the same threshold. That makes the rule symmetric and keeps the existing 0.8f cutoff and re-aim logic unchanged. A rewrite of the steering would be a bigger change than the bug calls for.

For the test, I extend the existing game test. The kid is dragged so it runs away, the run continues for some frames, and then the input is released. I then sample the matriuska's position across one frame. The step it takes should point at the kid, which I check with a normalized cross product of the step and the to-kid vector being near zero.